In the Launcher account update routine, the local variable `pinHash` is misleading. It holds no hash, only the new personal ID wrapped between two table strings. Readers could mistake it for hashed data. The name should describe what the value really is, with no change in behavior.

Right now the routine reads the new personal ID from `NovoPersonalIdTextBox.Text` into `novoPersonalId`. It then builds `pinHash` by concatenating `StringTable.GetText19()`, that ID and `StringTable.GetText20()`, and later binds it to the update command under the `StringTable.GetText37()` parameter. Nothing is hashed, so the name is wrong. It also uses "pin" while every neighbouring variable (`novoEmail`, `novoPersonalId`, `respostaSecreta`) follows a Portuguese naming style built on the field it comes from. I'm renaming it to `novoPersonalIdGravado`, meaning the new personal ID in the form it is written to the database. That keeps it next to `novoPersonalId` in naming and says what it is.

This is a pure rename. The concatenation, the parameter key and the order of the `AddWithValue` calls stay exactly the same. The only places I update are the declaration and the parameter binding, but I should search the rest of the method for any other reference to `pinHash` so it doesn't break the build. No new test logic is needed. An existing check that the stored personal ID value is unchanged after an update would confirm the behavior is the same.